The gProduction server-log request classes, gProductionGetServerLogs and gProductionGetServerLogEntries, say nothing about what they return. Typed ServiceStack clients therefore cannot work out the response type for these routes. Each request should declare its response so that callers receive typed log lists instead of untyped results.

Right now gProductionGetServerLogs and gProductionGetServerLogEntries only inherit GetServerLogs and GetServerLogEntries and carry a route each. Neither one implements IReturn, so a typed ServiceStack client call gives the caller no response type, and any generated metadata probably comes out untyped too. The subclasses add no fields to the base contracts, and the comment says the requests reuse them unchanged. Putting IReturn on the base contracts is something I'd have to check first, because other services probably share them. Adding IReturn<List<ServerLog>> and IReturn<List<ServerLogEntry>> to the subclasses keeps the change local to gProduction. It also matches the other gProduction DTO files that are being annotated the same way.

Since the return types are List, I need a using for System.Collections.Generic. I should confirm that ServerLog and ServerLogEntry resolve from Gems.Client or Gems.Client.Enterprise. I also need to check that the service handlers really return lists, because a mismatch would only show up at deserialization. A test should call both routes through a typed client and check that each one deserializes to the declared list type.